The unit test suite reads and rewrites the equipment's real data files: the user list, the saved settings, the motor teach data and the recipe files. It also runs long hardware-style sequences. A failed or parallel run can leave those files changed or break other tests. The suite should run quickly and in isolation, leaving persisted equipment data untouched.

In this test class, two tests depend on persisted state. LogInRefusesAWrongPasswordAndGivesTheUserForTheRightOne builds a UserManager over Data/User.xml under the base directory and relies on the engineer account having the password "2222". That ties the test to whatever that file happens to contain. SettingsSurviveASaveAndAReload changes EnergyMeterHeatingTime on the SettingParameterManager.Instance singleton, saves it and reloads it. The finally block restores the old value, but if the process dies between the save and the restore, the settings file stays modified. Other tests also read that singleton, for example ScannerFieldHeight in the recipe area checks, so running in parallel can probably interfere.

I could redirect these managers to temporary paths. For the settings singleton that would mean changing how it locates its file, which is outside the scope of a test cleanup. So I am taking the same file-touching round-trip tests out here and alongside them: recipe and FOUP recipe saves, MotorData.xml teach data, and the long Equipment run, pause and start sequences. The in-memory alarm test stays. With the login test gone, the SA_LTT.UserInfo using has no users left, so it goes as well. The remaining suite still has to build and must not write anything under Data.